Pressing the randomize button on the run modifiers debug canvas while the main menu's daily run screen is open should show the daily run for a new seed, laid out as a fresh daily run would be. Today the repopulated screen probably keeps the items from the previous population, so the rune slots and modifier grid stop matching what the daily run defines. Designers use this button to preview seeds, so the preview has to be trustworthy.

The daily run screen's OnPopulateDailyRunDebug handler calls only Populate(true). Other population paths probably return the screen's pooled dice, modifiers and runes before refilling. This handler skips that step, so a second population likely stacks new items on top of the old ones. I'll call Store() first so the debug path tears down like the normal path. I prefer this to making Populate clear itself, because Populate's other callers may depend on its current behaviour, and Store already exists for this purpose. Whether Store is safe on the first population, when nothing is pooled yet, still needs a check.

The test I want goes through the same wiring the game uses. I open the main menu and build the screen with DailyRunMenuTests.Screen, which has to become internal so this test can reuse it. I then add a RunModifiersDebugCanvas and connect "OnPopulateDailyRunDebug" to the screen with BootstrapScene.Listen. The test records the seed and the runesPanel's runeInstances count, then presses RandomizeDailyRunButtonPressed. It asserts three things: the seed has changed, the rune slot count is unchanged, and the modifiersGridLayoutGroup has exactly as many children as DailyRunHandler.DailyRunRunModifiers. Loading this canvas may require the scene loader to fill fields marked SerializeReference, so SerializedFields should accept that attribute alongside SerializeField. The test also checks that no engine exceptions were raised.